The headless host reads commands from standard input. It can only wait frames, press keys, click text, print the screen and quit, so scripted sessions cannot drag a slider to a value, type several keys in one go, or move the mouse to a position. Scripts need these commands to drive and test those parts of the UI without a person at the keyboard.

Right now the stdin loop in Program checks for "wait", "key ", "click ", "screen" and "quit". Any other line goes to the debug console, so a line like "drag …" would go there too and never reach the input layer. I'm adding three more prefix branches in front of that fallback. "drag" takes a path and then a value. The path may contain spaces, so I split on the last space: everything before it is the path and the final token is the float. "type" splits the rest of the line on spaces into several keys. "mouse" reads two floats into a Vector2. All the float parsing uses InvariantCulture so that a locale with a decimal comma doesn't break the scripts.

The Host side needs Drag, Type and MoveMouse, and I have to check how they resolve paths and key names. Input is not validated. "drag x" with no value, or "mouse 1" with one number, will throw, the same way a bad "key" name already does. A test should pin down that a drag path with spaces parses correctly, that "1.5" is read as 1.5, and that unknown lines still reach the console.